When a menu is added to a table's ticket, each of its products goes into the order as a line, but those lines lack most of what a normally added product carries. They have no kitchen, no branch, no customer, no portion or count, no waiting status, and no link to the table's bill. If the table has no open bill yet, none is opened. These lines never reach the right kitchen and do not belong to the bill. Menu lines should be recorded like single products. A menu containing a product with no kitchen in the current branch should be refused with nothing written.

The menu handler, probably Button13, reads the menu's detail rows from men_menudet for the chosen a_id. For each row it inserts into men_adisyon only a_yildiz, a_mid, a_sira, a_sid, a_mik, a_brf, a_tut, the date, the time, the user and an empty note. Button1 does more before it inserts a product. It opens the table's bill when L_ANOSU is zero, finds the product's kitchen in the branch, and fills a_adet, a_porsiyon, a_durum, a_yer, a_cid, a_subeid, a_mutfakid, a_satdurum and a_master_id. The menu lines skip all of that, so kitchen routing and anything keyed on a_master_id cannot see them.

I will move Button1's bill-opening block into a shared private routine, Adisyon_Ac, and call it from both places. Copying the block would let the two paths drift apart. In the menu handler the order matters. I first look up every row's kitchen with Genel.MUTFAK_BUL against Label6.Tag, keep the results in an array, and stop with the same warning Button1 gives as soon as one comes back zero. That way a half-written menu, or a freshly opened empty bill, cannot be left behind. Only after that loop, and only when the menu actually has rows and L_ANOSU is still zero, do I open the bill.

Each insert then writes the extra columns. a_adet takes the row's a_mik, a_porsiyon is 1, a_durum is '0-Bekleyen', a_satdurum is 0, and a_master_id is L_ANOSU. a_cid and a_subeid come from Label2.Tag and Label6.Tag, and a_mutfakid is the stored kitchen. a_yer follows the form title, "Paket Adisyon" or "Hızlı Adisyon", in the way I expect Button1 decides it. I still need to check that against Button1.

A test should add a menu to a table with no bill. It should then check that a bill number appears and that every inserted line carries that a_master_id, its own product's kitchen, the branch and the '0-Bekleyen' status. A second case should use a menu with a product that has no kitchen in the branch. It should expect the warning, no new men_adisyon rows, and no bill opened.